On the competition details page, the recruitment periods title and value stay hidden for club competitions once they have been hidden earlier. That happens after viewing an international competition or a competition with no transfer windows. Club competitions should always show their recruitment periods again when their details are filled in.

When the competition is a CompetitionClub, the fill code turns back on several rows that an earlier international fill may have hidden. These are titre_pigistes_medicaux, valeur_pigistes_medicaux, titre_quotas and valeur_quotas. The existing comment says outright that the recruitment rows are not re-enabled here. So once titre_periodes_recrutement and valeur_periodes_recrutement are hidden, they stay hidden for every later club competition shown in the same controller. The page is reused, so the stale state carries over from one fill to the next.

The simplest fix matches the pattern already there. I'll call SetActive(true) on both recruitment rows alongside the others in the club branch and update the comment to name both causes: an international fill or an empty window list. Any later code that hides these rows for an empty window list should probably still run after this reset and win for that case; I need to check that ordering. A test should fill an international competition, then a club competition with windows, and assert that both recruitment rows are active.